The check in SprawdzZadaniaSkoro for whether a trainee has reached the "ZastepcaPrezesa" (deputy CEO) role never fires. It compares the role string against the nick field instead of the role field. The promotion mail should go out when a player's role is ZastepcaPrezesa.

SprawdzZadaniaSkoro walks daneLista in records of three fields. The first field of each record is the nick and the second is the role. The ZastepcaPrezesa branch tests daneLista[i + 0], which is the nick. It only matches if someone happens to be called ZastepcaPrezesa, so the role-based mail logic is effectively dead. The fix is to test daneLista[i + 1], the role field. The key built for the mail stays daneLista[i] + "Loop" + Gra.instancja.spolka. That is still correct, because it is supposed to be per trainee nick and per company, so the mail is sent once and not on every poll. I am also updating the summary comment, which claimed only the first field is checked and would now be wrong.

The loop bounds are the edge case. The loop should step by three and stop before i + 1 runs past the list, but I still need to check its header. The earlier branch that breaks should also be looked at to confirm it reads the field it means to. A test should feed a record whose role field is ZastepcaPrezesa and whose nick is something else, and expect exactly one mail keyed on that nick and company. It should also confirm that a nick equal to ZastepcaPrezesa with a different role sends nothing.